On the Swift template screen (and the common text template detail), pressing Cancel from View and then New in the same open screen can leave an extra row in the setting grids, such as the filter settings grid. New should show an empty editor, and leftover rows confuse users and may be saved.

In populateReferenceFields the binding sources (bindingSrcMapSourceFieldCollection, bindingSrcTranslatorSettingCollection and the rest) are repointed at the current _dataModel's lists. The grids are rebound too, e.g. dgvStringManipulation.DataSource. All of this happens while the setting grids still allow user-added rows. The Excel detail screen already documents the cause: Mono's grid makes the new-row placeholder current while the template list changes, and that adds a real row. So after a View, New can end up with a non-new row in dgvFilterSettings. The Excel screen's fix is to turn AllowUserToAddRows off on the setting grids around the swap, and I apply the same approach here.

Rather than copying that loop a third time, I use a shared AllowNewRows(enabled, grids) helper. The Excel detail's four loops change to call it as well. I wrap it around the whole rebinding block, from before the first DataSource assignment to after the last grid rebind, and the same goes for ucCommonTemplateTextDetail. A test should cover Cancel from View with no prompts, the view returning, then New asking nothing, showing an empty mapping, and having zero non-new rows in dgvFilterSettings. It should run in both the Swift and text template scenarios.